When a search or filter leaves a single recipe in the grid, the screen dump still names it `card#0`, and a lone resource row shows as `resource#0`. Commands already reach the same node as `body/card/...`, so the dump and the commands disagree. The dump should number a node only when siblings share its name, so a path read from a screen can be typed back as it is.

Right now the screen dump gives an index suffix to a card that stands alone. After filtering down to "Wood shield", "Stone axe" or the favourite "Club", it prints `card#0/name`. Commands such as `click body/card/portrait/star` already find that card without an index. So the dump is noisier than it needs to be, and it does not match the way a user addresses the node. I want the path writer to add `#n` only when a parent has more than one child of the same name. One rule then covers cards, resources and anything else, and I don't need to special-case the grid.

The edge case is a node that has twins. The first of several must still read `#0`, so `resource#0/amount: "10/8"` stays for the bronze sword, and a full grid keeps `card#13` and `card#14`. Every test that expects `card#0` or `resource#0` for a lone node has to drop the suffix. That includes the finding-jobs tests here and the crafting and dismantle assertions on `resource/amount`. The tests should pin down both sides: no suffix when a node is alone, and indices that still start at zero when there are several.